Every view model checks permissions with bare numeric codes, such as 60013 through 60016 for the chart of accounts. These are unreadable and easy to mistype or mismatch across screens. Permission checks should reference named, centrally defined codes, and each screen's rights must stay exactly as they are.

Today the PlanoConta_ViewModel constructor calls Sessao.Current.PermiteAcesso with 60013, 60014, 60015 and 60016 for NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir. Nothing ties those numbers to their meaning. Other screens use the same pattern: Empresa, Indicacao, UnidadeMedida, TabelaCfop, Veiculo, Similaridade, Adquirente, Cidade and the GrupoPessoa view model, which reuses the Cidade codes 1–4. Their order is not uniform. Many put Visualizar at n+2 and Alterar at n+1, while PlanoConta runs in sequence. That irregularity is exactly where a slip can hide.

I will route every call through named constants on NivelAcessoBll instead of scattering literals or adding per-screen enums. That keeps one table of codes beside the business layer. In PlanoConta I plan to pass NivPlanoContaAlterar to NivelVisualizar and NivPlanoContaVisualizar to NivelAlterar. The names and properties cross, so I still need to check the constants' values against 60014 and 60015 before settling this. A test should assert that each Nivel property on every screen resolves to the same code it used before.